The nullable PageOrientation property on the print template throws when it is read while unset, and it throws when null is assigned to it. As a result, callers cannot tell that it is unset, and once set it cannot be cleared. Reading an unset value should return null, and assigning null should clear the orientation.

Today the PageOrientation getter returns this._PageOrientation.Value, and the setter stores value.Value. The property is declared as PageOrientationType?, so callers expect null to be a normal value. Instead, both directions throw: reading while the field has no value fails, and assigning null fails. The existing comments even tell callers to check PageOrientationSpecified first. The backing field is evidently nullable too, since .Value is called on it. So the simplest fix is to pass the nullable straight through in both directions rather than add guards or a separate clear method. Assigning null now stores null and still raises OnPropertyChanged.

I still need to check how PageOrientationSpecified is computed. It probably derives from _PageOrientation.HasValue, in which case clearing the property makes it report unset, which is what serialization wants. Tests should pin down three things: an unset read returns null without throwing, assigning null after a value clears it and raises the change notification, and a normal value round-trips.